The calls on the Brooklyn software exporter have names that hide what they do. ResolveTreeNode records the sound card hardware variant reported at the end of the DSP handshake. PublishQueue runs when the DSP connection is lost and clears the pending export. Rename these calls so the connection code reads truthfully and is easier to maintain, with behaviour unchanged.

The connection handling in this file calls two exporter methods. After the handshake it passes the decoded DspSoundCardHardwareVariant to ResolveTreeNode. That method updates the version list for the variant and then calls ShowBuilder, which picks the file to export or clears FileToExport for unsupported variants. On disconnect the file calls PublishQueue, which forces a version list push and then calls BatchBuildFunction, which only empties FileToExport. None of these names describe that work. The exporter side is renamed to SetHardwareVariant and PublishStatus, and its helpers to SetHardwareVariant and ClearFileToExport. These two call sites must follow or the build breaks.

I'm keeping it a pure rename. The null check on BrooklynSoftwareExporter, the argument, the call order (after firmware updater initialisation, and after Refresh on disconnect) and everything around them stay the same. I'm not merging the two paths or changing when the variant is set. Other callers of the old names probably exist elsewhere and still need a search. No new test logic is needed. An existing test should still confirm that a handshake with an unsupported variant, or a disconnect, leaves nothing to export.